The scene setup looks up the backgammon doubling component twice: once when hiding its two panels and again before wiring its buttons. It should find the component once and use that one reference for both steps, so the setup code is simpler to read and keep consistent.

Right now the loop that hides everything the scene should only show on demand calls Of<backgamon_Douve>() twice inline, for Panel_Applicant and Panel_Answerer. A few lines later the code declares a local douve from the same lookup to wire Douve_btn, the applicant buttons and the rest. That is three lookups of the same component. It also means the hidden-panels list and the button wiring could end up pointing at different objects if the lookup is ever changed in one place and not the other.

I will move the douve declaration up to just before the hidden-object loop. Both the loop and the later Press calls can then use it, and the second declaration goes away, which I have to remove because two locals with the same name would not compile. Nothing else changes. The same objects get hidden in the same order, and the same handlers get bound. A check should confirm that both doubling panels start inactive and that the doubling buttons still reach ClickDouve, SendDouve and CancelDouve on the same component.